OIDC sign-in has to reach the provider's discovery and token endpoints even when their certificate chains only to the CA the client holds for that host. Update downloads already accept that. Both should apply the same trust rule, kept in one place.

The auto-update download builds its own HttpClientHandler. Its callback accepts a certificate when there are no SSL policy errors, or when caOfHost gives a non-empty CA for the download URL's host and RestFetcher.ChainsTo confirms the chain. The new OIDC handler needs exactly this check for its HTTP client. Copying the lambda again would leave two copies to keep in step, so I am moving it into a static factory on RestFetcher, beside ChainsTo. The updater then passes its nullable caOfHost wrapped in a lambda, and the System.Net.Security import here can go.

One difference is the host. The shared handler takes it from request.RequestUri instead of the captured url, so it probably follows whatever host the request is actually going to. A test should pin down three cases: a certificate that is valid to the system passes; an otherwise untrusted certificate that chains to the host's CA passes; and one is rejected when the CA is null or empty.